On machines whose regional settings use a comma as the decimal separator, the SQL text that the level objects (gates, spikes, stones and others) build for saving comes out wrong. The save queries should be identical whatever locale the game runs under, so levels save correctly everywhere.

DBDataGate builds its SQL by pushing values into string templates with string.Format: ReadyToFillParamsStringQueryPart with level first, and ParamsFillListStringQueryPart with indexes starting at {0}. No format provider is passed, so the current culture decides how numbers appear. Under a comma-decimal culture, a non-integer value such as positionX, which is probably a float, is written with a comma. Inside a comma-separated value list that splits one value into two, or produces malformed SQL. Integer casts such as (int) Class are not affected.

Switching every class to SqliteParameter is the proper long-term fix, but it means rewriting all the templates. Forcing the process culture globally would also change how the UI formats things. Passing CultureInfo.InvariantCulture to each string.Format call is narrow and fixes the problem. Every DBData class has the same pattern, so each one needs the same change. The code that reads values back probably needs a look for the same issue. A test should set the current culture to one with comma decimals and check that both strings use dots and keep the correct number of values.